Under Mono, frames filled with a picture do not show the image correctly on the page. The texture appears in the wrong place when the page is drawn in millimetres. Picture fills should land exactly inside their frame, centred where centring is set, as they do under .NET. They should also stay clipped to the frame, so that cards with photos or logos look right on Linux.

The page paint sets PageUnit to Millimeter and applies the zoom, and ClassForm then fills pathRahmen with füllungBrush. When füllungFarbart is 7, that brush is a picture TextureBrush, and the imageCenter case shifts it first. Mono's GDI+ misplaces a TextureBrush when the page unit is millimetres, so the image lands in the wrong place. Rewriting every caller to draw in pixels would be too broad. Instead, I will save the Graphics state and, only for the picture case, switch PageUnit to Pixel and append a scale of DpiX/25.4 by DpiY/25.4. World coordinates then stay in millimetres but reach the device through the transform, and the zoom transform already in place composes before it. Changing the unit disturbs the clip, so I take the Clip region first and set it again afterwards. I restore the saved state after the fill so the other drawing keeps the millimetre unit. The switch only happens when the unit is actually Millimeter, so print or bitmap graphics in other units are left alone. A test should paint a picture-filled frame at some zoom and check that the image pixels fall inside the frame.